AuthService and EntitlementService each carry their own copy of the code that sends a bearer-token request to the ElnoLor API and returns nothing when no one is signed in. They also each carry their own copy of the code that reads a JSON body only when the server sends JSON. The copies can drift apart. Both services should share one implementation, and their behaviour should not change.

Today AuthService has a private SendAsync. It calls GetAccessTokenAsync, returns null when the token is null, attaches a Bearer authorization header and sends the request through the "ElnoLorApi" named client. EntitlementService has almost the same SendAsync, except that it also accepts optional HttpContent. AuthService's ResultOfAsync checks whether the response's ContentType media type is "application/json" before calling ReadFromJsonAsync. EntitlementService's ReadAsync does the same thing for BillingAnswer. I'll move both pieces into one internal static class of extension methods. One method sits on IHttpClientFactory, takes an IAuthService and an optional content argument, and covers both callers. The other is a generic JSON-or-default reader on HttpResponseMessage. AuthService can pass itself as the IAuthService.

I'll keep AuthService's private SendAsync as a thin wrapper so its callers stay as they are, and I'll drop the System.Net.Http.Headers using from both services. Behaviour has to stay identical. A signed-out user still gets "You are not signed in." A non-JSON error body still falls back to the status code and reason phrase. Because the reader returns default, reference-type callers still get null. Checkout and subscription checks in EntitlementService now call the shared helpers directly. A useful test would pin down three things: a null response when there is no token, the Bearer header being sent, and a null body for non-JSON replies.